The force-feedback interop types carry misleading names. The FFCAPABILITIES struct is called HidDeviceDescriptor and exposes numFfAxes as Count. The FFEFFECT struct is called HidDeviceCaps, with dwSize, dwDuration and lpvTypeSpecificParams renamed. The device interface is called ForceFeedbackDevice2. Comments are needed just to translate these names. The names should match the native structures and normal interface naming, so the vibration code reads clearly and stays easy to maintain.

Right now VibrationDeviceBase stores its capabilities as a HidDeviceDescriptor. It sizes both its Data array and its Length property from Capabilities.Count. The interop file's own comment has to explain that Count is really numFfAxes, which the 360Controller driver fills with its motor count. The effect struct HidDeviceCaps has the same problem: Flags, Version and Reserved stand for dwSize, dwDuration and lpvTypeSpecificParams. These names describe HID descriptors, which these structs are not, and anyone checking them against FFCAPABILITIES or FFEFFECT has to translate each field.

I'm renaming the types and fields to the FF names: ForceFeedbackCapabilities with numFfAxes, ForceFeedbackEffect with dwSize, dwDuration and lpvTypeSpecificParams, and IForceFeedbackDevice for the interface. Adding aliases or keeping the old names behind comments would leave the confusion in place. Field order and types stay exactly as they are, so the sequential layout passed to FFDeviceGetForceFeedbackCapabilities and FFDeviceCreateEffect is unchanged. Only names change. Every user has to follow: the P/Invoke signatures, JoystickFactory's _deviceFF field, its capabilities local and its zero-motor check, the HapticDevice constructor, and probably HapticDevice's effect setup, which I still need to look at. Behaviour should not change. A build plus a vibration check on a 360Controller pad should confirm that Length still equals the reported motor count.